The column editor files import the interaction model-elements namespace under the alias `java`. The name is misleading: readers take those types for Java types, not the project's own interaction interfaces. The alias should say what it actually refers to, with no change in behaviour.

In the column package, the data type change event, DataColumn, Datatype and the expression element all alias com.rational.rose.dm.core.collaboration.interaction.modelElements as `java`. Every use goes through that alias, for example java.IColumnInteraction, java.IInteraction, java.IDataTypeInteraction and java.iterators.IDataTypeIterator. It compiles fine, but it suggests a Java library where there is none. I'll rename the alias to `modelElements`, matching the last namespace segment.

The other option is to drop the alias and add a plain using directive. I keep an alias instead, so each interface still visibly comes from that namespace. A plain using could also clash with same-named types in the foundation or resources namespaces; that needs a check, and the alias avoids the question entirely.

This is purely a rename. Every qualified reference in these four files has to move together, or the build breaks. Other files in the package probably use the same `java` alias and still need a look. While editing Datatype, I'll also fix the misspelled local `dataTyteIterator`.

No behaviour changes. For example, DatatypeChangeEvent's parameterless constructor still leaves Column null. So the test is a clean build, plus the existing dialog behaviour staying as it is.